Two things are broken at the weapon terminals. First, holding X while controlling a built upgrade never removes it, because the hold is never timed. Holding X for longer than the upgrade's removal time should remove it and send the player back to choosing a replacement, and a shorter hold should leave it alone. Second, the train's count of its weapons does not follow what is built, removed or destroyed. It should count committed weapons and ignore previews, so the weapon count stays accurate.

In DoControl, curRemoveTime is reset when X is released, but nothing ever increases it. The check curRemoveTime > removeTime can only pass if removeTime is below zero, which is what the current summary comment admits. The fix is to add Time.deltaTime each frame X is held, and to keep the existing reset on release. A hold shorter than removeTime that is then released starts the next hold from zero, so short taps never add up to a removal. I'll rewrite the summary comment to describe the new behaviour.

TrainData.weaponsNum has to follow real weapons. The question is when a weapon starts to count. Previews are spawned and destroyed over and over as the stick cycles, so counting at spawn would be wrong. I increment when A commits the preview to BUILD, and only when the object has a ControllableWeapon. Everything that leaves a weapon slot then has to decrement. In ResetUpgrade, a non-preview weapon decrements before it is destroyed. A discarded preview was never counted, so it doesn't.

The destroyed-upgrade path needs care. I'm adding an unconditional decrement to it, with a comment saying only weapons report their destruction there. That claim rests on how this method is reached, which I still need to confirm against the callers. I also need to check whether ResetUpgrade runs after a destruction, because then a weapon could be decremented twice. That depends on whether curTrainUpgradeObj is already gone or still in a non-preview state at that point.

Tests should pin down two things. A two-second hold released early leaves the weapon in place and keeps CONTROL. Holding for removeTime plus a margin destroys the weapon, moves the terminal to SELECT, and leaves a new PREVIEW.